Linking two event tracing elements to each other from different threads at the same time can deadlock. Each side holds its own lock while setting the back link on the other. Concurrent linking should never hang, and both links should still end up recorded.

Today both methods that add a trigger, the plain add and the one that replaces the last entry, call eventTracingElement.AddTriggeredBy(this) while still holding this element's lockObject. AddTriggeredBy probably takes the other element's lock, as the existing comment says. So if A links to B on one thread while B links to A on another, each thread holds its own lock and waits for the other's. That is a classic lock-ordering deadlock. The comment already names the hazard, so fixing the cause beats just documenting it.

I'll move the AddTriggeredBy call after the lock block in both methods. The triggers list is still changed under our lock, and the back link is made without holding it. I prefer this to a global lock order, like ordering by some id, because it is simpler and nothing seems to need both updates to be atomic. One trade-off: for a short moment another thread can see the forward link before the back link. In the replace method the entry dropped by RemoveAt stays unchanged, as before. I'll rewrite the comment to explain why the call sits outside the lock. A test should run mutual linking on two threads many times, assert that it finishes within a timeout, and check that both triggers and triggered-by links are present.